In the routine that fills the software list, a local boolean named `flag` records whether a file's description matched an entry in the installer database. The generic name hides what it means, so the matching logic and the "Skipped" fallback are hard to follow. Give it a name that says it marks a known, matched installer. Behaviour must not change.

For each file with a non-empty `FileDescription`, the loop builds a `ListViewItem` and walks the `database` elements. When the lowercased description contains an element's value, it adds the "Pending" status, the path and the `InstallerArguments` (or "UNKNOWN"). It then sets the boolean and breaks. A second branch runs when the description contains "®". It strips that character, tries the same match, and on success also sets the boolean and breaks. After the loop, a false value means no match, so the item gets "Skipped", "NO" and a LightSalmon background. The variable is only ever "did this file match a known installer", so `isKnown` says exactly that.

I considered restructuring instead, for example pulling the match into a helper that returns the element, or merging the two nearly identical branches. That would change more code than a naming fix needs and risks altering behaviour, so this stays a pure rename. The declaration, both assignments and the negated check all have to use the new name, and the variable is local, so nothing outside the method is affected. No new test is needed. Any existing check on the "Pending" versus "Skipped" outcome for matched, ®-containing and unmatched descriptions should still pass.